When an archive is approved on the check page, every sendarchives row for that arc_id is marked as handled. A pending '会议' entry that happens to share the same ID gets cleared along with the '公文' entry. Only the document ('公文') send record should be marked as handled, so other item types stay pending.

UpdateCheckSendArchive runs an update that sets sen_check=1 on sendarchives filtered only by arc_id. The table also carries sen_type, so one arc_id can have several rows of different kinds, such as '公文' and '会议'. The update touches all of them. This method belongs to the archives module and is only about approving a document. The fix is to add sen_type='公文' to the where clause. I could add a type parameter instead, but the only caller I'm aware of is the document check page, so hard-coding the type is simpler. I'll also fix the summary comment so it says a 公文 is marked as handled.

If no '公文' row exists, the method now returns false. That is correct, because nothing was handled. The test should insert both a '公文' row and a '会议' row for the same archive, then open the check page. It should assert that sen_check is 1 for '公文' and still 0 for '会议'. Afterwards it should delete the '会议' row.